In RotatingCameraHost, the field named gameBall actually holds the object found as "Ball Follower", not the ball itself. The misleading name makes the yaw logic confusing to read. The field should be named for what it really references, and behaviour should stay exactly the same.

Right now Awake looks up "Ball Follower" with GameObject.Find and stores it in gameBall. Update multiplies that object's x position by rotationFactor and uses the result as the host's yaw. The comment above it already speaks of "the follower's x", so the code and its explanation disagree. That mismatch is the whole problem: anyone reading gameBall would expect the ball itself and might think the camera follows the ball directly.

I will rename the field to ballFollower in its declaration, in the Awake assignment, and in the Update read, so it matches the object name that Find uses. The field is private, so I don't expect other scripts to touch it, but a quick search is worth it. The string "Ball Follower", rotationFactor and the eulerAngles math all stay as they are, which means no serialized data changes and nothing new needs testing. Checking that the yaw still tracks the follower's x is enough.